The handler that merges the selected collection points uses cryptic local names, `cip` and `h`. With those names it is hard to tell which list holds the user's selection and which holds the points offered for deletion after the merge. The variables should be renamed so that someone maintaining this merge-and-delete flow can follow it at a glance. Behaviour must stay exactly the same.

The handler first asks for confirmation. It then casts `listCollectionPoints.SelectedItems` to a list of `CollectionPoint` and calls it `cip`. If at least two points are selected, it maps the first one as the master to the remaining ones via `GetRange(1, Count - 1)`. It passes that dictionary to `CollectionPointModelTransformation.Merge` and stores the result in `h`. After a second Yes from the user, it hands `h` to `Resources.Delete`. The logic is fine, but `h` tells the reader nothing. `cip` reads like an abbreviation of something unclear. The comment above the merge already explains that the result is what may be deleted, and the name should carry that meaning itself.

I'll rename `cip` to `selectedPoints` and `h` to `pointsToDelete`, and leave every expression, condition and message untouched. The renamed `selectedPoints` has to be used everywhere the old list appeared: the count check, `First()` and the range call. Both variables are locals, so nothing outside this method changes. There is no behaviour to pin down with a new test. At most, a check should confirm the merge still uses the first selected point as master and deletes only after the second confirmation.